Text typed on page one of the main form does not survive a restart. When the program opens again, the page comes up empty and the earlier note is lost. Users expect their page-one note to be there at the next start, just as the other saved fields are.

In Form1_Load I read TextBox7 from the "Setup" setting and TextBox10 from "Demo", but nothing restores TextBox2 from "Text1". Timer5 is what saves TextBox2 into "Text1". So on a fresh start the box is empty, and the first Timer5 tick probably writes that empty text over the saved note. That is why the note disappears rather than only failing to show.

I could make Timer5 skip its first save instead, but that only protects the stored value while the box still starts empty. Loading "Text1" into TextBox2 in Form1_Load, next to the other GetSetting calls, fixes both problems: the page shows the note, and the first save writes the same text back. The empty default keeps a first run unchanged.

The test should type a note, tick Timer5 to save it, and dispose the form. It then opens a new Form1 and ticks Timer5 there before anything else could refill the box. After also ticking Timer6, it should check that both the stored "Text1" and TextBox2 still hold the note. Timer6 is stopped first so it fires only when the test calls it.